When a workbook is saved with the map's settings and then reopened, those settings do not come back. The task pane's visibility, dock position and size, heatmap mode and size, clustering, pin labels and auto-zoom all revert to defaults. Pin labels in particular never seem to be saved; the legend toggle's state is written in their place. Users who set up a map view expect the same view when they reopen the file. Saving should record every setting under the names the add-in reads when a workbook opens, so the view comes back as it was left.

Today SaveSettings writes eleven document properties with short, generic names: "ShowMap", "ShowPins", "ShowHeatmap", "ClusterPins", "Autorefresh", "Heatmap_size", "Heatmap_intensity", "Map_Center", "DockPosition", "Width" and "Height". Several names do not match the controls they come from. "ShowPins" takes cmdToggleHeatmap's state. "ShowHeatmap" takes cmdLegend's state. "Autorefresh" takes cmdToggleAutoMap. The pin-labels toggle, cmdTogglePinLabels, is not written at all. So even if a reader on the open path used these names, the pin labels could never be restored. The heatmap flag would also be read back from a property whose name suggests something else.

The symptom is that nothing comes back on reopen. That suggests the code that applies settings when a workbook opens looks for different keys. It probably uses Evrovo-prefixed names such as EvrovoTaskPaneVisible and EvrovoHeatmapMode. I still need to check the load side to confirm the exact spellings before I rely on them. I will make the writer match the reader rather than the other way round. The prefixed names are also less likely to clash with other custom document properties a workbook might already carry. Plain names like "Width" or "Height" could easily be set by something else.

So I will rename every key to the Evrovo-prefixed form and map each one to the control it describes. EvrovoTaskPaneVisible gets cmdToggleMap. EvrovoHeatmapMode gets cmdToggleHeatmap. EvrovoLabels gets cmdTogglePinLabels, which replaces the cmdLegend read. EvrovoCluster and EvrovoAutoZoom get the cluster and auto-map toggles. The heatmap size, heatmap intensity and map center values keep their current sources under the new names, and so do the pane's DockPosition, Width and Height. The value formats stay the same, and each value except the map center is still passed through ToString. Older workbooks saved under the old names will not restore. I will not add a fallback to the old keys, because those keys held mismatched values and replaying them would restore the wrong states.

Some edge cases need care. DockPosition is stored as the enum's ToString. The reader has to parse the enum name back, not an integer, so I will check that. The selected-index values for heatmap size and intensity must be read back as integers. If the pane is hidden when saving, its width and height are still written. I will confirm the reader copes with that.

A test should set a distinct, non-default value for each setting and call SaveSettings. It should save and close the workbook, reset the ribbon, and then reopen the file. It should then assert that the pane is visible and docked left. It should check that heatmap mode is on with the chosen size, clustering is off, pin labels are on and auto-zoom is on. It should also check that reopening asks for the map to load. Pin labels matter most here, because that setting was never saved before. The test should reset the ribbon afterwards so other tests are not affected.